When a song's tempo is 1, MBMEngine stops moving through the song. Every tick replays the same step and never fetches the next one. Speed 1 should advance one step per tick, playing each step and then fetching the following one, as at any other speed.

Update plays the buffered step when _speedCount reaches _speed, and resets the count in that branch. It fetches the next step only in an else-if that checks _speedCount == _speed - 1. At speed 1 both conditions fall on the same tick, after the first one. The play branch wins, and the fetch branch is skipped. Position and step then stay frozen after the first fetch. The constructor already raises a tempo of 0 to at least 1, but that does not help here.

I will make the fetch check a separate if that runs after the play branch, so one tick can play a step and then fetch the next. At any speed above 1, _speed and _speed - 1 are different counts, so the order of events there stays the same. The other engines probably need the same fix, and their comments should note the speed-1 case. A test should render 20 ticks at speed 1 and check that playback has reached step 3 of position 1.